The aggregation filter code in the operation manager compares a column's data type against members named ALPHANUMERIC, DATE and TIME. These no longer match the names of the data-type enum's members, and neighbouring files are being aligned to PascalCase names such as String, Numeric, Date and Time. The comparisons should use the current names so the project builds and each column type still takes its proper aggregation path.

The group-by aggregation branch picks its path from objFilterCol.DataType. Alphanumeric and blob columns go to GetStringNumericGroupByClauseAggResult, date columns to GetDateGroupByClauseAggResult, and time columns to the STSDBTimeColumn path. The comparisons use ALPHANUMERIC, DATE and TIME. Other code that works with the same enum is moving from STRING, string_, NUMERIC, DATE and TIME to String, Numeric, Date and Time. So these three names are probably stale and stop this file from compiling. I map ALPHANUMERIC to String because the other files use String wherever they mean the string type, and I map DATE and TIME to Date and Time. I'm changing only the member names. The branch order, the casts to STSDBDateColumn and STSDBTimeColumn, and the arguments passed along all stay the same, so the behaviour should not change.

BLOB is left as it is. I still need to check that the enum really has a member with that exact name. If it doesn't, this line won't build either. Other files in the project probably still use the old names, so a full build is the real check. A test should run an aggregation filter on a string column, a date column and a time column, and confirm each one reaches its matching group-by method.